In the site-coefficient calculation, the code converts the selected soil class text ("I" to "V") into a local integer that nothing ever reads. It adds clutter and likely a compiler warning. Drop this dead mapping so the method only holds logic that matters, with results unchanged.

The handler reads Ss and S1 from the text boxes and declares Fs and F1. It then runs five separate if statements comparing cmb_soilT.Text against "I" through "V", setting a local soilType from 1 to 5. After that, Fs and F1 are computed by passing cmb_soilT.Text itself, not soilType, to this.Fs and this.F1. So soilType is assigned and never read. If the combo text matches none of the five strings, it is never assigned at all. Nothing downstream depends on it, at least within the lines I have.

I am deleting the declaration and all five ifs rather than turning them into a switch or a lookup. Any version of the mapping would still be dead, because the helpers take the string. Results should not change. A test should pin that Fs and F1 for each soil class, and for an unmatched selection, come out the same as before. I still want to check elsewhere in the method that no later line refers to soilType.